Every test that needs an app scene repeats the same setup by hand. Each one locates the repository root, resets the host on a fresh state folder, exports the paged sample assets, registers a scene that creates an event system and a canvas, loads that scene and steps one frame. The two automaton tests in this file are examples. The copies are starting to drift in scene names and in how many frames they wait. The tests should describe only what they put on the canvas and get the same Player-style scene setup from one place. The tests should still pass as they do now.

Both automaton tests here start with the same fixed preamble. `Program.FindRoot()` finds the root, and `Host.Reset` runs with the `Assets` folder and a `Play.NewState()` folder. `Program.ExportPagedAssets(root)` follows. `Host.RegisterScene("Main", ...)` then builds an `EventSystem` object and a `Canvas` with a `RectTransform` and passes its transform to `Scenes.BuildAvatar`. The tests finish with `Application.LoadLevel("Main")` and a single `Host.Step(1f / 30)`. Only the body of the scene lambda differs. The first test adds a `DornetroAutomaton` with Idle and Walk states and a Movement parameter. The second deactivates the body, attaches the automaton, the generator and the dancer, and then reactivates it.

The same block appears in the floor, avatar, ads and music tests, each with small differences. Some use "Avatar" or "Floor" as the scene name. Some wait `Play.Frames(2)` and others one step. I want one helper, `Play.Scene(state, build)`, in the shared test utilities. It does the reset, the export, the registration with event system and canvas, the load, and one step of `Program.FrameTime`. It passes the canvas transform to `build`. I take the state folder as a parameter instead of creating it inside, because the floor and avatar tests reuse their own `state` so that a restart keeps it. These two tests just pass `Play.NewState()`. I could have added a fixture base class or a constructor. A static helper fits better, because `Play` already holds the shared steps and some tests call `Start` more than once.

The ordering needs care. The reset now always happens before the build lambda runs. Anything that must come after the reset therefore has to move inside the lambda. In the other files these are device installs, mouse input and floor scene registration. In this file nothing but the export sits between the reset and the registration, so only the canvas and event-system lines change. The second test's deactivate, add, reactivate sequence stays inside the lambda unchanged. The initial step now uses `Program.FrameTime` rather than the literal `1f / 30`. Those are probably the same value, but I still need to check, because these tests count frames while they wait for animations.

The rest of each test stays as it is. That includes the `ExecuteEvents.Execute` click on `Canvas/GenderSelector/Selector/Male`, the loops of up to 300 steps waiting for loaded animations and models, and the later assertions. Once the helper is in place, several files no longer need their `EventSystem` import. The ads file drops it. This file still uses `EventSystem.current` in the click, so its import stays.

No new test is needed. The existing tests are the check. The gender selector must be findable and clickable right after `Play.Scene` returns. The automaton must still reach 2 loaded animations in the first test and 22 in the dance test within the loop bound. If the helper steps more or fewer frames than before, or runs the build before the reset, these waits or the immediate `Host.Find` will show it.